The OpenGL wrapper can create and make current a rendering context, and it can tear one down through OpenGLUninit. It has no single call that sets a window up for drawing, though. Every caller has to get the device context, fill in and choose a pixel format, create the GL context, make it current and record it per window. A WinForms window should be able to call OpenGL.OpenGLInit with its handle and then draw, and OpenGLUninit should later find that window's record and release it.

Today the class exposes the raw pieces: GetDC, ChoosePixelFormat, SetPixelFormat, wglCreateContext and wglMakeCurrent. The uninit path looks the window up in OpenGL_implementation______.contexts by its Handle, and the indexer throws KeyNotFoundException when nothing is stored. So nothing currently fills that dictionary. A window that wants to draw has no supported path to a current context that the rest of the library can find again.

I'll add an unsafe static OpenGLInit(nint Handle). It gets the DC from the handle cast to UInt32 and builds a PIXELFORMATDESCRIPTOR on the stack. It sets nSize from sizeof, nVersion to 1, a double-buffered window format with GL support, RGBA, 24-bit colour and 24-bit depth. It passes &pfd to ChoosePixelFormat and SetPixelFormat, then creates the context, makes it current, and stores a HandleInfo with _hdc and _hgrlc under the same Handle key that uninit uses. Filling the descriptor means I need the PFD flag constants next to GL_TRIANGLES, plus the sequential-layout struct. Depth bits matter because the window enables GL_DEPTH_TEST. Double buffering matters because paint ends with SwapBuffers on the stored DC.

For now I'm not checking return values. A zero pixel format or context would still be stored, which is worth noting. Calling it twice on one handle overwrites the entry. Tests should cover several things. After Show, OpenGLInit should store a non-zero DC and context. Uninit of an unknown handle should throw KeyNotFoundException. A shown window should draw a non-background pixel at its centre and keep the clear colour in a corner. After Close, wglMakeCurrent with the old pair should fail.